When a schema is rebuilt into the text box, it always declares encoding="utf-16", whatever encoding the document is actually kept and saved in. A saved schema then claims an encoding its bytes are not in. The shown schema should declare the document's real encoding, so that saved files are consistent.

Here, and in the other places that rebuild schema text, the code writes the XmlSchema into a StringWriter and puts sw.ToString straight into rchTextBox. A StringWriter reports UTF-16, so the declaration always says encoding="utf-16". The save, meanwhile, writes in the encoding kept in AppDefaults.ErrorLogPath, or UTF-8 when that is empty. So an .xsd gets saved as UTF-8 bytes under a UTF-16 declaration. I could give the writer a different encoding, but a StringWriter subclass would need to be threaded through every caller. Patching the text is simpler. I'll add a small helper that replaces the first " encoding=""utf-16""" with the WebName of RSRichTextBox.DeclaredEncoding, limited to one replacement so schema content further down is untouched. Every schema.Write site then uses this helper.

The replacement is case-sensitive, which matches what the writer emits. Text with no such declaration passes through unchanged. Tests share state through ErrorLogPath, so the fixture resets it after each test. The test should save a UTF-8 .xsd and check that the declared encoding matches the bytes on disk.